The budget business facade no longer builds against the reworked common data layer. It still reads column names from the old shared schema class, logs budget saves with a log action name that no longer exists, and re-keys budget type translations under an old translation type name. The rest of the facade layer has already moved to the new naming. The budget code needs to follow so the solution compiles again. Behaviour must stay the same: the same columns are read, sorted and merged, the same log entries are written, and the same translations are re-keyed.

This file covers budget types, summing budgets and real sales under a department, and saving budgets. Every column access except the literal "TYPE_ID" ones goes through constants on a central Schema class, such as Schema.Budget.DEP_ID, Schema.Budget.DATE, Schema.Budget.VALUE, Schema.BudgetRealSale.VALUE and Schema.Countries.CURRENCY_NAME. The two budget save paths log with LogActionType.Edit. SaveBudgetTypes re-keys translations with TranslationTypes.BUDGET_TYPE. The common layer now keeps column name constants on the typed tables themselves, as DEP_ID_FIELD, DATE_FIELD, VALUE_FIELD and CURRENCY_NAME_FIELD. The log action enum has moved to past-tense names: the sibling department and log facades already use Added, Updated, Deleted and Changed. So this file is one of the places still holding the old names, and that is why the build breaks.

The fix is a rename in place. I map each Schema.X.COL to the matching X.COL_FIELD on the owning typed class. Sort fields keep their own name, Budget.SORT_FIELD. For the log action, I could pick Changed, since the old Edit is vague. Updated, though, is what the department facade uses for an edit of an existing record. It also matters to the collapsing logic in the log facade, which treats an Updated entry as covered by a pending Added entry for the same object. Changed is meant for table-row batches, so Updated is the right fit for "Budget" on "Departments". For translations, the budget type entry is now BUDGET. Its underlying value should still match what was stored under BUDGET_TYPE, and that needs a look in the enum definition.

The literal "TYPE_ID" strings in the grouping loop and the save loop are not Schema constants. I leave them alone. Replacing them with BudgetTypes.TYPE_ID_FIELD would be a cleanup beyond the need. The comment in the real-sale change collector notes that Budget rows are read through BudgetRealSale column names. That coupling stays, now expressed as BudgetRealSale.DEP_ID_FIELD and VALUE_FIELD, so the two typed classes must still agree on those strings.

The risk in a rename like this is a silent mismatch. If any new *_FIELD constant holds a different string than the old Schema constant, the row indexers throw at run time, or the DataView sort string names a missing column. That would only show up on the real paths: summing with mixed currencies, saving deleted rows through DataRowVersion.Original, and pulling real-sale changes. The deleted-row branches are easy to miss because they run only when a user removes a budget row.

Other places also change. Callers in the terminal facade now fetch Countries first and pass it into GetBudgetUnderDepSum and GetBudgetRealSaleUnderDepSum. The sum loops here already use a countries variable for the currency conversion, so the method signatures should line up with that. I still need to confirm it. The terminal side also refers to PredefinedBudgetTypes.RealSale now, so any leftover Real_Sales reference here or elsewhere needs checking.

A test should pin down several things. The solution builds. For a department with rows in two currencies on the same date and type, the summed view keeps one visible row, whose value adds the converted amount. Saving budgets writes one Updated log entry for the department. Saving budget types with new rows moves their translations to the saved IDs under the budget translation type. Comparing each new constant's string to the expected column name would catch the mismatch risk directly.